The frmDebug log-writing routine calls Application.DoEvents after every append to TorreRio_Log.txt, and after every failed append. When logging runs on a background thread, this pumps the UI message loop from the wrong thread. Logging should work from any thread and only yield to the UI on the main thread.

Right now the write routine in frmDebug prepends any buffered text in strCouldntWrite and appends the result plus vbCrLf to TorreRio_Log.txt in the application folder. It calls Application.DoEvents, then clears the buffer. If the write throws, the Catch block puts the text back into strCouldntWrite and calls Application.DoEvents again. Logging is probably reached from worker threads too. In that case DoEvents runs message processing from a thread that does not own the forms, which can cause reentrancy or cross-thread trouble.

I don't want to drop the DoEvents calls, because on the UI thread they keep the form responsive during heavy logging. So I'll route both call sites through one helper that runs DoEvents only when the current thread is the main UI thread. I still need to check how that helper finds out which thread is the main one. Nothing about buffer handling changes. A test should log from a background thread and confirm the text is written or buffered with no DoEvents call, and that UI-thread logging still pumps messages.